On the main form of the GmpSampleSim sample app, the "Arka Plan" checkbox next to the current transaction handle label is too narrow, so its caption can be cut off. It also sits right against the processing date label that follows. The checkbox text should show in full, while the processing date and time labels stay readable and still fit within the row's right edge.

Right now chkBackground is placed at x 870 with width 76, which ends at 946. m_lblProcDate starts exactly at 946 with width 70, and m_lblProcTime sits at 1020 with width 74, ending at 1094. A checkbox needs room for its glyph plus the text, so 76 pixels is probably too tight for "Arka Plan" and clips it. The handle label ends at 866, so starting the checkbox at 868 leaves a small gap, and a width of 96 gives the caption enough space.

The row's right edge has to stay at 1094. That matches m_lblErrorCode just below, which starts at 732 with width 362. So I take the extra width from the two empty date/time labels instead of pushing them right. The date label moves to 966 with width 62, and the time label moves to 1030 with width 64, still ending at 1094. What needs checking is that formatted date and time strings still fit in the narrower labels, probably at the form's default font. A visual check should confirm that the checkbox text is not clipped and that no controls overlap.